The keyword filter page code carries casts that do nothing. The deserialized init data is cast back to the type it already has, and the models and the page itself are cast to interfaces before being passed as component attributes. These add noise and probably raise redundant-cast analyzer warnings. The code should read cleanly and behave exactly as before.

In ProcessContextChanged, JsonSerializer.Deserialize<KeywordFilterInitData> already returns KeywordFilterInitData. The trailing "as KeywordFilterInitData" cannot change the result, and it hides the real nullability question: a null from the deserializer would still reach data.ProcessKeywords(null). Dropping the "as" does not change that, and fixing null handling is a separate matter. In BuildRenderTree, DrillDownModel and CheckboxModel are cast to IKeywordFilter and this is cast to IParentMessenger before going to builder.AddAttribute. The attribute value is stored as an object, and parameter binding on KeywordFilterView works from the runtime type, so the interface casts have no effect.

The one thing I need to check is overload resolution. AddAttribute has specialised overloads, for example for delegates and EventCallback. The models and the page are probably not delegates, so they still reach the object overload, but I'll confirm their declared types. The sequence numbers 1–3, the attribute names and the reference capture at 4 stay the same. A test only needs to show that KeywordFilterView still receives both models and the parent messenger, and that context messages still deserialize as before.